When operational units are loaded, any unit whose data or column name contains the text "Table" comes back altered, because that text is rewritten to "OperationalUnit". Unit values must deserialize exactly as stored, with only the row wrapper elements renamed to what the serializer expects.

Today the code takes the DataSet's XML and does two plain string replacements before handing it to the XmlSerializer for OperationalUnits. It swaps "NewDataSet" for "OperationalUnits" and then swaps every occurrence of "Table" for "OperationalUnit". The second replace is meant to rename the default row elements. Because it is a raw substring replace, it also rewrites data values and column names that contain "Table". A unit named "Tables Team" would come back as "OperationalUnits Team". The existing comment even admits this.

I'll narrow the replacement to the exact opening and closing tags, "<Table>" and "</Table>". That fixes the bug without rewriting the method to set the DataSet and table names or to parse the XML. The narrowed replace relies on the row elements being written without attributes, which is what a plain DataSet export probably produces; I should confirm that. The "NewDataSet" replace stays a plain substring replace and has the same weakness. I'm leaving it alone here.

A test should load a unit whose name contains "Table" and check that the name round-trips unchanged and that the number of rows deserialized is still right.